When the Intrastat temporary table holds several Added rows with the same recipient key (country and VAT code of the recipient, operation type, country and VAT code of the new recipient), the sync creates one new record per row instead of one per key. The counter then advances by the raw row count. Duplicate keys should produce a single record each, and the counter should advance only by the number of records actually created.

Right now the insert selects every row of the temporary table whose TempTableColumnState equals @added. It assigns each one an id of @maxId plus ROW_NUMBER, ordered by CodPaeseDestinatario, CodiceIvaDestinatario, TipoOperazione, CodPaeseNuovoDestinatario and CodiceIvaNuovoDestinatario. If two Added rows share that five-column key, both are inserted, and since the key is probably meant to be unique in the target, that gives duplicates. The follow-up COUNT(*) repeats the same WHERE, so daAggiungere, which goes into AggiornaSysCounter, is the row count rather than the key count. I'll add a GROUP BY on the five key columns to the insert. ROW_NUMBER is evaluated after grouping, so the ids stay contiguous per group. SELECT DISTINCT would not collapse them, since ROW_NUMBER is computed before DISTINCT and makes every row distinct, and I want the count query to use exactly the same grouping so the two can't drift apart.

For the count I wrap the grouped select in a derived table and COUNT(*) over it. That gives the number of distinct key groups, which matches the ids handed out. One detail to keep in mind: GROUP BY puts NULLs together, so rows with NULL new-recipient fields merge as expected. I should check whether other queries in the file read from these Added rows by key and could be affected too. A test should insert two Added rows with the same key plus one with a different key, then assert that two records are created with consecutive ids and that the counter rises by two.